Map data does not survive a save and reload on machines whose culture uses a decimal comma, such as German. Topology points and edge coordinates come back split wrongly. POI texture coordinates may also drift, and quoted numbers in CSV lists may be misread. Separately, topology node and edge parameters such as node_id, node_name, xcoord and link_id are not read back after a save, even under an English culture. Saved files should reload with the same values in any culture, and node and edge parameters should round-trip. Tests should cover all of this under a comma-decimal culture.

There are two separate topology problems, and both show up in a save and reload. The first is culture. Point.Pos builds its string by appending each float with the current culture and joining them with commas. Under de-DE, -4.29 is written as "-4,29", so the setter, which splits on commas, reads the wrong number of components. The fix is to format the floats with the invariant culture, and the setter has to parse with the invariant culture too. The LineString posList property probably uses the same pattern and needs the same treatment, but I still need to check it.

The second problem is namespaces. The parameter fields on Node, including node_id, node_name, node_type, floor_move_list, the coordinates, link_cnt and adjacency_link, are declared with Namespace = "". The serializer therefore writes xmlns="" on them, and Save strips those attributes afterwards. Once they are stripped, the elements sit in the document's default namespace, so on reload the serializer looks for them in "" and silently skips them. I am moving them into the indoorGML default namespace, so they are written with no prefix and no xmlns="" and read back as written. I prefer this to keeping the stripping step and loosening the reader, because the written file and the declared contract then agree. The edge fields link_id, snode and enode are probably declared the same way and need the same change, and the stripping code in Save is probably dead afterwards and worth a look.

Because of the namespace change, the existing load test has to change its input. Its hand-written document puts xmlns="" on node_id, node_name, xcoord, link_id, snode and enode, and those elements would no longer match. I am rewriting that XML without the attributes, which is what Save now produces, and its assertions stay as they are.

For the culture tests I want a helper that switches CurrentCulture to de-DE, runs the body inside a fresh Viewer, and restores the old culture in a finally block. That way a failing assertion cannot leak the comma culture into other tests. The topology test builds the test graph, saves it, loads it, and checks node_id 2365, node_name "node2365", xcoord -8.63, adjacency_link "292, 2116", link_id 292, enode 2367 and move_time 1. It also checks the point -4.29, 0.46, -1 and the six-value posList. This covers both the parameter round trip and the coordinate parsing.

POI files store UV pairs in _uvList1 and _uvList2. I am not yet sure how KSTablePOI writes them, but if it uses the current culture it has the same failure. The test builds the test POI info, first confirms that the first two UV arrays are {0, 0.703125} and {0.1484375, 1} so the data is meaningful, and then asserts that every UV array is unchanged after Save and Load. Any formatting fix it needs still has to be found in the POI table code.

For CSV I want to pin down how a list made of one quoted value is parsed under the comma culture. The row is data,"2.5","7","x","y",tail. The test expects the floats to be 2.5, 0, 0, the ints to be 7, 0, the names to be x, y, and End to be 5. That means each single quoted number ends at its own field, reads with a dot decimal whatever the culture, and leaves the remaining slots at zero. The parser change this needs is still to be located in the CSV parser.